A new player cannot get through the game's tutorial. The welcome dialogue, the practice range with the loaned pistol, the tutorial popups that point at menu controls, the focus and covers that block the rest of the UI, and the final dialogue with its cash bonus all hit menu entry points that simply throw. The tutorial has to play from the welcome to the end, including resuming at a saved stage after a restart, because it is the first thing every new player sees. It also has to wait until the server session is in before it starts.

Today every tutorial hook in MenuInterface but the range tutorial popup without a delegate throws NotImplementedException("tutorial"). That covers starting and ending the tutorial range, resuming it after the speech, the dialogue buttons that start or end a step, the focus block, the cover of all controls but one, both forms of the range tutorial popup and the final dialogue. Nothing the tutorial handler or SpawnedRangeHandler calls on the menu survives. On the range side, RangeTutorial, HideTutorialGUI and CalculateTutorialRequirements need filling in as well, so the round can show the aim control first, then the fire button, and score a three-target sequence.

The range's start is the awkward part. The range's countdown hands the round to the tutorial, and the round then has to wait until the speech popup is closed and ResumeStartRange is called. I want StartTutorialRange to clear a flag and yield each frame until ResumeStartRange sets it. After that it runs the current range handler's CountDownGenerator with its tutorial check bypassed. I could have ResumeStartRange start the countdown directly. But keeping the wait in the coroutine keeps the order in one place. Clearing the flag at the top means an earlier resume cannot let a later range skip its speech. LoadTutorialRange only has to start StartTutorialSequence. EndTutRange gives back the player's G36K, ends the tutorial event, relaunches the showcase in Menu mode and reopens the menu UI.

The dialogue hooks are thin wrappers over tutorialHandler. TutorialEndFromDialogue ends the event. TutorialStartFromDialogue starts it, and starts it a second time when TUT_FAILCHECK is set inside the upgrade or capacity tutorial. That way a buy that failed its training roll is offered again at once instead of stalling. TutorialFinalEndFromDialogue ends the last step, refreshes serverTime and runs TutorialItemBundleGenerator so the daily reward and cash bonus are checked on the server's time. The System.Action overloads of the popups wrap the delegate in CompilerGenerated.acc and call the ICallable form. That form sets up rangeTutorialPopupHandler or rangeTutorialPopupHandlerThin and opens PanelType.RangeTutorial or RangeTutorialThin through HandlePopUp, matching the existing no-delegate overload.

For the focus block I add a UIFocusOverlay object under the menu at the origin, initialised with the collider. I still need to look at whether its Init covers everything around the collider and clears on ENDUICOVER or when the control goes away. TutorialCoverAllExcept walks every TutorialDisable among the menu's children, inactive ones included, and has each one except the given control run CheckStatus. A control whose step has not come yet then takes no touches.

Two other places need a nudge. Right after the server time is fetched, the menu should mark the session's new-device check done and set TUTORIALSTARTREADY, so the tutorial does not start before the session exists. The comment there mentions the offline MaxValue case, and the flags would be set on that path too. That probably deserves a look. When simple upgrades are refreshed after a buy during UPGRADETUT or CAPATUTORIAL, TabBarGlow should run so the upgrade step can finish once the purchase has gone through.

The tests should pin down the observable flow. A stage-0 player gets a "WELCOME" dialogue. Confirming it loans the Desert Eagle with the aim control up and the fire control hidden. Holding a finger down brings the fire button and a popup beginning "Hit this button", and pressing it closes that popup, opens the speech and leaves the range inactive. Beyond that, tests should check that stages are saved and resumed after a restart, that round steps complete at a round's end, and that the final dialogue ends the tutorial. Global flags need resetting between tests because they outlive each one.